GetBitmap on this screen/display wrapper cannot actually return a screen grab to managed callers. The native call allocates the bitmap itself and hands back its pointer, but the C# method takes a caller-supplied BBitmap and throws away whatever the native side writes. Callers need to receive the newly created bitmap holding the current display, optionally with the cursor composed in.

Right now GetBitmap copies the passed-in bitmap's __Instance (or zero for null) into a local, __arg0, and passes that local's address to __Internal.GetBitmap as a pointer-to-pointer. The native side treats this as an out-parameter. It allocates a bitmap and stores the new pointer into __arg0. We then return only __ret, so the pointer written back is lost. Callers never see the grab, and the native allocation probably leaks. Passing in an existing bitmap does nothing useful, because its pointer is simply overwritten in the local.

I'm changing the parameter to out BBitmap. __arg0 will start as IntPtr.Zero. After the call I wrap the returned pointer with BBitmap.__GetOrCreateInstance(__arg0, false). I'm not allocating a managed bitmap up front and copying into it, because the native contract already allocates. I pass false for ownership to follow the usual wrapper pattern. Whether the caller or the native library must free the bitmap still needs a look. If the native call fails and leaves zero, the wrapper should come back null, and I should confirm __GetOrCreateInstance handles zero that way. The doc comment also needs to say the bitmap is new rather than provided. Existing callers have to switch to out syntax. A test should grab the screen and check that _bitmap is non-null on success and null when the pointer stays zero, both with and without a frame, and with drawCursor on and off.